The match test suite has no coverage of pausing. Pausing matters because it stops the game, muffles the music, and is the only way out of a match back to the menu. It should be pinned down that Escape on the keyboard or Start/Command on a pad pauses the match, shows which player paused, and muffles the music. The pause menu should either resume at full speed with clear music or exit to the main menu. A pad being unplugged or the Steam overlay opening should also pause the match.

MatchTests currently covers things like knockback and stun, but nothing about the pause flow. The project's GameManager keeps a guiMode string, and pausing probably sets it to "Paused", stops time through Time.timeScale, and lowers a low-pass filter on the music mixer. I can assert these directly. To read the cutoff I add a small helper that calls Game.Music.mixer.GetFloat("MusicLowpass"). I expect 800 while paused and 22000 after resuming. I should confirm those values against the pause code before I rely on them.

The first test pauses with Escape and checks the mode, a time scale of 0, the cutoff, and the "PLAYER 1 PAUSED" text on Game.Screen. Action1 then resumes. I wait 1.5 seconds because the unpause probably fades back in, and after that I expect "InGame", a time scale of 1, and the full cutoff. Player 2 then pauses with Command, which checks that the label follows the pad that paused. Moving down once and confirming should load level 0. The move down assumes "exit" is the second menu item, and I still need to check the menu order.

The second test starts a match with a third pad so that detaching Game.Pads[2] leaves a real player disconnected. It expects a pause and "CONTROLLER DISCONNECTED". After a device is attached again, Action1 should resume the match. It then opens the overlay through SteamManager.OpenOverlay(true) and expects a pause with time stopped. The waits are there to cover fades and input polling. The harness helpers Game.Key, Game.Button, and Game.Wait are probably shared with the new PowerupTests file, so they need to handle scaled time being zero while paused.